A Wrong pocket result is meant to become NoData when no camera saw more than one region and some camera holds several stored regions. Today that downgrade checks the wrong camera. Each camera should be matched to its own stored regions, so results are judged fairly.

The check walks `cam` from zero over `pocketScore.ViewedRegions`. For each value it counts the stored regions in `savedPocketSignature.Regions` whose `CameraNumber` equals `cam`. The comment there claims stored regions use zero-based camera numbers. In fact they are one-based, the same numbering that sets the `ViewedRegions` index, which is probably position plus one. So camera 0 in the loop counts regions that belong to no real camera, every count is shifted by one, and the last camera's stored regions are never counted at all. As a result `allowWrongResult` can stay true when it should be false.

I could change the loop bounds to run from one. But `cam` is bounded by the array's length, so the smallest fix is to compare against `cam + 1` and correct the misleading comment. A test should use a signature with several stored regions on only the last camera and one viewed region per camera, and confirm the Wrong result turns into NoData.